The XAdES signing code spells out W3C algorithm identifiers as raw URI strings for the SignedInfo canonicalization method, the signature method and the signing-certificate digest method. A typo in any of these would only show up when a verifier rejects the signature. The code should name these algorithms through the framework's standard identifiers, and the signed XML it produces must not change.

Right now `SignedInfo.CanonicalizationMethod` is set to the literal exclusive-C14N URI, `SignedInfo.SignatureMethod` to the literal rsa-sha256 URI, and `xadesCert.CertDigest.DigestMethod.Algorithm` to the literal xmldsig sha1 URI. The `SignedXml` class already exposes public constants with exactly these values: `XmlDsigExcC14NTransformUrl`, `XmlDsigRSASHA256Url` and `XmlDsigSHA1Url`. I'll use those rather than adding private constants. Private copies would duplicate the framework and can drift, which is why the private `SignedXml_…` constants elsewhere are being dropped in the same effort.

The digest URI has to keep matching the hash actually computed. The certificate digest still comes from `sha1provider`, so it stays SHA-1, as the nearby comment says. I'm only swapping names, not algorithms. The SHA-256 constants are probably not available on older framework versions, so the project's target framework still needs a look.

A test should sign a sample document and check two things. The `CanonicalizationMethod`, `SignatureMethod` and `CertDigest` `DigestMethod` Algorithm attributes should be byte-identical to the old output. The signature should still verify.